When the band reports a play mode name that the parser has no explicit case for, it becomes NotYetInitialized. This happens even for valid modes written in the same lower-case form as the unlock mask. Those names should map to the matching PlayMode, so that play modes are tracked correctly.

GetPlayModeFromString switches on a handful of literal strings and sends everything else to PlayMode.NotYetInitialized. Its doc comment even gives the example that "combattraining" becomes Battle. The unlock mask is written using the lower-case mode names, so reading any other valid mode back from the band loses it. Adding a case for each enum member is fragile. Instead I'll keep the explicit special cases and change the default branch to playMode.ToEnum(PlayMode.NotYetInitialized, true). I'm assuming the true flag makes the parse ignore case, which probably matches how the lower-case names are written. Unknown strings still fall back to NotYetInitialized, and the doc comment needs to say this.

The system mode parser has the same gap, so its default branch also parses the enum and falls back to SystemMode.Unknown. A test should set several unlocked play modes, save them to the band, read them back and check they're tracked. That includes modes like Gunner and MastersTraining, which probably have no explicit case.